The mobile test suite logs in and checks the dashboard, but nothing exercises creating a case report end to end. A report saved without a location or incident type should be refused, and the user should be told which fields are missing. A complete report should actually reach the server together with its incident type. Because none of this is tested, the path can break silently, and pages or data tables it relies on can fail without notice. Add tests for both outcomes, driven through the real page models and the in-process server.

The test class can already log in through `_app.LogIn`. It also has helpers: `RecordsApp.Front<T>()` waits for a page model to come to the front, `RecordsApp.Tab<T>` picks a tab's binding context, and `ITrakApp.Until` and `ITrakApp.Wait` poll for conditions. That is enough to drive the app from the dashboard into searches. The case report creation flow has one gap. After `AddCaseReportCommand` the app shows a group picker, an `AutoCompleteListPage`, and that page is not backed by a page model I can fetch with `Front<T>`. So I need a way to wait for a given Page type at the front and return it.

I'll add a `FrontPage<T>()` helper next to `Tab<T>`. It waits until the untyped `FrontPage()` is a `T`, then casts. This mirrors how `Front<T>` works for page models, so the tests read the same way. On the picker I select the single visible item whose text is "Patrol". That is the user's group in the test data, and `Single` will fail loudly if the data changes. The shared steps are login, open searches, wait for `IsCacheLoaded`, open case report search, add, and pick the group. They go into a private `NewCaseReport()` that returns the `CaseReportTabbedPageModel`.

The negative test calls `ExecuteSaveCommand` on the empty report and expects false. Returning false is not enough, because the user-facing message is the point. So I read the last `SendAlertAsync` call recorded on `_app.Toasts` and check that its second argument starts with "The following are required:" and mentions "Location". I only assert on the prefix and one field name, so that wording or ordering of the other required fields doesn't make the test brittle.

The positive test sets each field except the synopsis through the same commands the UI uses. The location comes from `ExecuteLocationSelectedCommand` with location 2 from `ILocationData`. The incident type goes through `ExecuteIncidentTypeCommand`, then the incident type list page model's tree selection with id 1 from `IIncidentTypeData`. The disposition is the first entry in `DispositionList`, and the synopsis gets a GUID suffix so the row can be found uniquely on a shared server. After save returns true, I wait for the `CaseReport` row with that synopsis to appear in `Server.Sync`. Then I assert that a `ReportIncident` row links its `ReportId` to incident type 1. I also check that the detail still shows "North Campus/Library", which confirms that the location resolved to a readable path. `CaseReport` clashes with another type name, so I alias it to the DTO namespace, and I import the report DTOs and core services.

Walking this flow probably touches code that other tests never reach, so some things next to it need fixing. The local database setup must create the `DailyEventBackupOfficer` table alongside the SQLite variant, or sync on login may probably fail. `FieldDefView` needs `[ContentProperty(nameof(Field))]` so that pages writing child views inline, with or without the explicit property element, still put them in `Field` and keep the caption layout as content. The daily log and incident file page models push `DigitalMediaDetailPageModel`, and that name is probably now ambiguous in their namespaces. I'll qualify it as `DigitalMedia.DigitalMediaDetailPageModel`.

For edge cases: the cache must finish loading before the search opens, which is why the `Until` on `IsCacheLoaded` is there. Server writes are asynchronous, so I use `Wait` with `SingleOrDefault` rather than asserting right away.